Edits to a property bag are invisible to the undo history. Value changes and transaction rollbacks on a bag made while an UndoManager transaction is open are not recorded, so Undo and Redo skip them. The bag also sits outside the domain object hierarchy. It has its own FieldChanged event, its own empty disposal, and no native binding, so subclasses such as SinterPinProfile, BlankGeometry and BlankType each keep their own binding. A bag should behave like any other domain object: its changes should undo and redo with everything else, and it should hold its native object the same way the others do.

Today Properties implements IProperties and IDisposable directly. It declares its own FieldChanged event and raises it from raise_FieldChanged. Its Dispose does nothing. Writing a value checks whether the value differs and, if a bag transaction is open, remembers the old value in the top dictionary of mTransactions. It then writes mValues and raises FieldChanged. RollbackTransaction puts the remembered values back and raises FieldChanged under the defined name. None of this talks to UndoManager. So an UndoManager transaction around a bag edit ends up with no steps for it, and Undo has nothing to revert. Because the bag is not a WrappedUnmanaged, the subclasses keep a NativeBinding and their own SetUnmanaged and Dispose overrides.

I want Properties to derive from DomainObject. That gives it the shared FieldChanged event, the transaction depth bookkeeping and the native binding through WrappedUnmanaged. The subclasses can then drop their NativeBinding and call Unmanaged(). Disposal probably comes from the base now, so the empty Dispose pair goes; I still need to check that nothing relied on overriding Properties.Dispose(bool). One alternative is to leave the bag standalone and have the undo history snapshot whole bags. That is coarse and would need a second path next to the one DomainObject already uses. Keeping a separate binding per subclass is the duplication I want to remove.

For recording, the write moves into a private setStored that sets mValues and raises FieldChanged. The setter calls setStored and then UndoManager.Record with an undo action that stores the old value and a redo action that stores the new one. Replayed steps go through setStored only, so they do not touch the bag's own transaction stack. They probably are not recorded again, since the manager marks replay. Record should do nothing when no UndoManager transaction is open; I should confirm that. The existing early return for an unchanged value stays, so no-op writes produce no steps.

A bag rollback is itself a change that an outer UndoManager transaction must see. So each restored value also goes through setStored and is recorded, with the undo putting back the value that was current before the rollback. Restored values that already equal the current value are still skipped. In Start, Commit and Rollback I call the base versions so DomainObject's depth stays in step with mTransactions. Commit and Rollback still return early with no open bag transaction, which means the base is not called then and the depths cannot drift apart. Start calls the base before pushing its dictionary.

Clone uses MemberwiseClone, so the copy would share handlers, transaction depth and the native reference. It now calls CopyAsNewHolder, which clears FieldChanged, resets the depth and takes its own reference on the shared native object; PropertyInfoChanged is still nulled here. raise_FieldChanged becomes an override that forwards to the base, so existing callers keep working. The summary gains a note that changes inside an UndoManager transaction are recorded.

Tests should cover several cases. A value set inside an UndoManager transaction, then committed, should be restored by Undo with FieldChanged raised, and reapplied by Redo. A bag RollbackTransaction inside an UndoManager transaction, followed by Undo of that step, should bring back the values the bag had before the rollback. A set with no UndoManager transaction should still work and leave CanUndo false. Commit and rollback with no open bag transaction should stay no-ops. A clone should start with no handlers and depth zero. The subclasses should still reach their native object through Unmanaged().